In the session manager's subscribe and unsubscribe methods, the loop variable for each HttpopSession is named lThread. That suggests these objects are threads, when they are sessions. Anyone reading the code can misjudge the threading model. The loops should name the variable for what it holds, and their behaviour should stay exactly as it is.

Four methods each walk httpPopSessions with a foreach and forward the callback to every HttpopSession: SubscribeToMessagers, SubscribeToErrors, UnSubscribeToErrors and UnSubscribeToMessagers. All four call the iterated item lThread. The name is probably left over from an earlier design where each session ran on its own thread. The element type is now HttpopSession, so the name misleads. I'll rename it to lSession in all four loops and keep the existing "l" prefix so the local naming style stays consistent. I'm not changing the method names, even though "Messagers" reads oddly. They are public, and renaming them would break callers.

The identifier is local to each loop, so nothing outside these methods needs to change. The calls on each session stay the same: SubscribeToMessage, SubscribeToError, UnSubscribeToError and UnSubscribeToMessage. Behaviour doesn't change, so no new test is needed. Existing subscription tests should still pass, and the build itself confirms that every use was renamed.